The local variable in LudoPathManager that holds the tokens found at a square is named `tokenPen`, which says nothing about what it contains and misleads readers. It needs a name that says it holds the tokens at the original position. Behaviour must not change.

Right now the method takes the token view's original position and collects every playing TokenView under tokenViews that is within 0.1 units of that spot. It also matches views whose mergedAtPosition is within that distance. Then it drops duplicates, returns early when the count is at most one, and otherwise calls ApplyMerge with the list. The name `tokenPen` hides all of that. "Pen" suggests the starting yard, not tokens sharing a square on the path, so a reader could misjudge which tokens get merged. Naming it for its contents, something like tokensAtPosition, makes the count check and the ApplyMerge call read correctly.

This is a pure rename inside one method, so the query, the 0.1 tolerance, the early return and the ApplyMerge arguments all stay exactly as they are. I'm doing the same kind of cleanup in other files: batView, objlek, teenPattiPlayerList, handIndicatoe, and the misleading winPlayers. No new test is needed. The project only has to compile, and existing merge behaviour should stay unchanged.